In the Where script for the import assistant main page, the script helpers (echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause) are declared against method names that do not match the static methods on the class. Any script that calls these helpers probably cannot reach their implementations, so page output and variable lookups break. Each helper's declaration should point at the method that actually implements it, so that script calls behave as the helper's source text describes.

Inside the frame of the Where class, the script functions are built with FunctionDeclaration.JScriptFunctionDeclaration. Each call gets the class's type handle, the script-visible name, a method name, the parameter names, the local field layout, the function source text, and the engine. The comment above these calls says each helper's source text matches a static method of the same name further down the class. Today the method-name argument is a qualified, numbered string: "Where.echo:6414", "Where.edvechocode:6415", and so on up to "Where.edvDebugPause:6425". None of these is the name of a method on the class. The methods the comment refers to are named echo, edvechocode, edvar and so on.

That mismatch is the bug. JScript uses the method name together with the type handle to find the compiled body that runs when the script function is called. When the name is a label like "Where.edvar:6418", that lookup probably fails or picks up nothing, so a call such as echo(...) or edvar(...) from page script never reaches the static method. Those helpers carry the page output through _echocode and most variable access through edvServer, so the whole page depends on them.

The fix is to pass the real method name to each declaration. Here that is the same bare name the script already uses: "echo", "edvechocode", "edvechocodelinked", "edvcodelinked", "edvar", "edvarlinked", "edvarvalue", "edvarvalueserialized", "edvarname", "edvnew", "edvcode" and "edvDebugPause". I leave the script-visible name, the parameter arrays, the JSLocalField layouts and the source text as they are, because the slot layout ties into the shared locals of this frame. I could have invented a fresh naming scheme or kept the qualified strings and renamed the methods to match. Neither fits the code: the comment promises the methods share the helper names, and a qualified string with a colon and a number is not a usable C# method name.

The same kind of declaration occurs in other script classes in this namespace, and they need the same correction. Those classes do not use one shared convention, though. In the ramassage row class the echo helper's method is EchoExpression. In the logqueue clear handler edvar maps to EdvVar. In the tare datatable handler edvcodelinked maps to cfu. So I cannot apply one mechanical rewrite to every file. Each declaration has to name whatever method its own class really defines, and I still need to check every class for that. In this file I also need to confirm that the declarations after edvDebugPause, if there are any, get the same treatment, and that each static method's name and signature match the declared parameters and return types.

One edge case matters. The helpers call each other through locals of type ScriptFunction. edvechocode and edvechocodelinked hold an echo slot, and if echo stays broken they fail too, even when their own names are fixed. So the whole group has to be consistent. edvnew relies on edvClient, and edvarlinked nests two edvar lookups, so a partial fix would leave confusing failures.

A test should run page script in this Where context that calls each helper. It should check that echo with and without newLine appends to _echocode as the source text says, turning booleans into "true"/"false" and undefined or null into an empty string. It should check that edvar returns edvSender[varName] when a sender is given, and otherwise the server's variable. It should also check that edvarvalueserialized returns null for array values. The test should fail loudly if any declaration's method name does not resolve to a method on the type.